Make sure a configuration can be loaded from a local file address, including a path with a space in it, and that it gives the same flattened keys as one fetched over HTTP. Today nothing checks this, so it can break without anyone noticing.

Right now ConfigServiceFlattensTheRemoteConfigurationUnderItsPrefix hands the JSON string straight to ConfigService. Nothing is ever fetched, so the test only covers flattening and tells us nothing about whether the download step works. I'll write the JSON to a temp file, fetch it through the download helper with new Uri(path), and pass the result to ConfigService. That makes the test exercise the whole path from address to keys.

I give the file a Guid prefix so runs don't collide, plus a space in the name. The space matters because a file Uri escapes it to %20. A helper that reads the escaped path instead of the local one would probably miss the file, and that is the case I want pinned down. Path.GetTempPath is absolute, so the Uri becomes a file address. The helper is asynchronous, so the test becomes async Task, which xUnit runs fine. The assertions stay as they are, checking updater_files.url and service.LOGGERSERVICE.port under the prefix. The order-file test gets the same kind of check, and the helper itself still needs a look to confirm it handles escaped local paths.